In the Ombre shadow script, the code that switches the water spray on and off and grabs the shadow plane's material is cluttered with redundant casts and parentheses, such as casting `watterEffect.particleEmitter` to `ParticleEmitter` before setting `emit`. This makes the `Update` branches harder to read and maintain. I want these spots cleaned up, with the game behaving exactly as it does now.

Right now `Update` turns the spray on or off by writing `((ParticleEmitter)watterEffect.particleEmitter).emit` in several branches: the pause-menu early return when `Config.Step==2`, the water branch that checks `Config.LOW_FPS`, the ground-hit branch, and both "nothing below" branches that set `distance = 10`. The setup code also wraps `ombrePlane` in parentheses before reading `.renderer.material`. As far as I can tell these casts and parentheses do nothing. The `particleEmitter` shortcut property probably already returns `ParticleEmitter`, which would make the cast an identity conversion. The parentheses around `ombrePlane` don't change how the expression binds.

So I'll drop the casts and parentheses and keep each assignment the same. Every branch should set `emit` to the same value under the same condition, and `renderer.enabled` and `distance` stay as they are. Because these are per-instance materials, the comment about `renderer.material` still applies. I could have pulled the repeated `emit=false` into a helper, but that reshapes the control flow, and I want this to be a pure cleanup. There's no behaviour to test beyond a compile check and a quick play session. That session should show the spray appearing over water only when `Config.LOW_FPS` is false, and stopping when the game is paused.